The insert, update and delete commands in this payroll data code, and in several sibling classes, get their stored procedure names from members of SU.Procedures at run time. The name then depends on how each member formats when the program runs, not on what the source says. We want each command to send exactly the procedure member's name, fixed when the code is compiled. That keeps names stable and consistent across every class that builds these commands.

Right now each of the three commands sets CommandText with SU.Procedures.Insert.ToString, and likewise for Update and Delete. SU.Procedures is probably an enum, so this is enum formatting done at run time. It normally returns the member name. But it works from the underlying value, not the identifier I wrote. If two members ever share a value, or a value has no single matching name, the text sent to SQL Server can differ from what the source says. It is also a small bit of reflection work on every command build.

NameOf(SU.Procedures.Insert) gives the identifier as a compile-time constant string: "Insert", "Update" or "Delete". For a qualified name it yields only the last part, so NortaNix.SU.Procedures.Insert in the other classes also gives "Insert". That is the same text ToString gives for a normal, uniquely valued member, so the procedures called should not change. If someone renames a member, the command text follows the rename, just as it does today. The compiler still checks that the member exists. NameOf needs a compiler that supports it, which I should confirm for each project that builds these files.

I am changing only the procedure names here. The SU.Fields parameter and source-column names stay on ToString. The comment near the insert command still correctly describes those as coming from a member's text. The same change goes into the HumanResources, SasBusiness and GeneralLedger command builders, including the second insert command in GeneralLedger that has no transaction. A test should build each adapter's commands and check that CommandText is exactly "Insert", "Update" and "Delete", with CommandType still StoredProcedure.